When a table file has a column that the loader class does not know, the column is mapped to NODEFINE and the loader logs that the code needs a rebuild. When the editor then saves the table, that column comes back blank in every row. Anyone who edits a table before the code is regenerated silently loses data in the new columns. Saving should write those cells back exactly as they were read.

At present the header pass sends any name not in keyList to "NODEFINE". In the row-parsing switch, the NODEFINE case does nothing. When saving, for each column index i, that case appends an empty string. So the content of unknown columns is read and then thrown away. The fix is to keep the split cells of each row that hits a NODEFINE column, keyed by the row's struct instance (StrucCTblTempJumpPoint), the same way spaceList already keys per-row data. Then in the save switch I look up the row and append cells[i].

I could add fields to the struct, but the unknown columns are by nature not known to the struct. Keeping the raw string array per row is the simplest option that stays general. This is a per-class template, and the sibling table classes have the same NODEFINE case, so every one of them needs the same edit. That includes classes that name the row array or loop index differently (vecData and k, for example).

Edge cases need care. The map must be cleared together with spaceList on reload, or rows from a stale file would stay in it. Rows added in the editor have no entry, and a row may be shorter than the header, so a missing entry or an index past the end should still write an empty cell. The header comment also needs updating. A test should load a table that has an extra column, save it, and check that the extra cells come back unchanged. It should also check that a newly added row writes an empty cell for that column.